The save panel's calibration-limit boxes don't follow the chosen save folder. They should fill from that drive's EBDIAG.CSV SWLIMIT line, and go blank when there is no file, no such line, or an unset value. The EB diagnostic help button should open its instruction picture in the popup. Tests need to exercise both without hanging on the modal dialog.

The UI test helper has two gaps for this work. MainForm copies only start.ini from the test output folder to Application.StartupPath. frmPopup loads its image from a Resources folder beside the executable, so a test that clicks the help button would find no picture. I copy EBDiagInstructions.png along with start.ini, keeping the Resources subfolder, and create that directory first because the test host's startup folder probably lacks it. frmPopup also builds its path by string concatenation with a backslash, so I switch it to Path.Combine so the same relative layout resolves on any host.

The bigger problem is ShowDialog. The button handler runs inside Ui.Run and blocks in the popup's modal loop. The helper's loop over open forms only closes forms today, and closing would leave nothing to inspect. For a modal form I set DialogResult to Cancel, which ends the modal loop without disposing the form. I keep a reference in a new public list so the test can check that PictureBox1.Image loaded. The Contains guard stops the same dialog from being recorded or cancelled twice if the loop visits it again. Tests should clear the list first, then assert that exactly one frmPopup was opened, that its image is set, and that no message was raised.